The main form hard-codes the same colours and the device-row limit in many places. Examples are the card accent blue, the navy, green and gray status colours, and the "more than 2 rows" scroll threshold. Tweaking the look or the list size means hunting down every literal, and it is easy to miss one. I want one place to change each.

In this part of MainForm, the device card's paint handler fills its left accent stripe with a literal Color.FromArgb(16, 110, 190). The device-list layout turns AutoScroll on when count > 2. Another part of the form caps visibleRows with Math.Min(count, 2). The scroll check and the height cap only agree because both say 2 separately. If someone raises one without the other, the panel could clip rows with no scrollbar, or scroll when nothing is hidden. So I'll put the limit in one MaxVisibleDeviceRows constant and use it in both places, keeping the value at 2 so behaviour stays the same.

The other partial files already use CardGray and are moving to CardNavy and CardGreen. So I'll add CardBlue next to them for the accent rather than keep the inline RGB. The border colour is used only once, so I'll leave it as it is.

Nothing should change visibly. A check worth pinning: with 2 devices there is no scroll, and with 3 the panel scrolls while still showing 2 rows.